The DriverUI test suite checks the pump's device-settings and method screens, but two other UI paths have no coverage. One is the soft configuration screen: nothing checks that it shows the stored connection settings, reports itself dirty when the user edits them, and returns the edited configuration and connection info. The other is a diagnostic dialog opened from the generic interface: nothing checks that it asks the host for device settings, keeps OK disabled until the user confirms the prerequisites, then sends the test command and closes. Both paths need regression coverage.

Right now the pump-side tests in this file create a PumpConfigBO through Pump.CreateConfigBO, build settings through the IDeviceSettingsBOService on Services.Service, and check that an edit reaches the serialized device settings. That covers the device-settings screen. It does not touch the soft-config base class or the diagnostic dialog base, and both have their own wiring to test: services, bindings, dirty state, and the round trip with the host.

For the soft configuration I'm adding a small PumpSoftConfigUI helper derived from SoftConfigUIBase. It hosts a CommunicationSettings control bound to the config's ConnectionInfo and registers the storage-backed services the pump configuration probably needs. The test sets the connection type to hostname and the hostname to "lc-old", shows the control in a real Form, and pushes the serialized config through IRCUIConfigBase.SetConfigSettings. It then finds the hostname editor by name with the existing UIControlTests.Find helper and checks it shows "lc-old". Typing "lc-new" has to raise DirtyEvent. GetConnectionInfo has to report "lc-new" as the address. GetConfigSettings has to return XML that, deserialized into a fresh config BO, carries the new hostname. I also assert that IsDirty is false after GetConfigSettings. That pins down the contract that handing the config back clears the dirty state, which is the edge case most likely to regress quietly.

For the diagnostic dialog, the realistic path goes through PumpGenericIF rather than constructing the dialog directly, because the dialog gets its device settings from the host through RequestResponse. The test configures the generic interface, takes the single IRCGenericItemUI from GetAllItems, and treats it as an IRCGenericIFCommonControl to play the host. It subscribes to DirectControl and collects the sent XML. For RequestResponse it answers with a CommonResponse_ReturnDeviceSettingsType. The reply copies the request's RequestID, deserialized through the command BO, so the dialog can match the response to its request. It feeds the reply back through ReturnedRequestResponse. I chose this over stubbing ConfigBO or settings inside the dialog, so the request/response correlation is exercised too.

Whether that single item exists depends on PumpGenericIF listing an intensity test item. So I also need an IntensityTestItem based on DiagnosticUIItemIntensityTestBase and an IntensityTestUI based on DiagnosticUIBase. On OK, IntensityTestUI sends CommonCommand_DiagnosticLampIntensity. The registration in PumpGenericIF itself still needs a look. The new code needs usings for Linq, the RapidControl data and generic interfaces, and the Infragistics Misc and Editors namespaces for UltraButton and UltraCheckEditor.

The dialog test pins down the interaction order. ultraButtonOK starts disabled. Checking ultraCheckBoxConfirmPrerequisits enables it. PerformClick then sends exactly one direct-control message containing "DiagnosticLampIntensity" and raises the item's Close event. I use Assert.Single on the sent list so a duplicate send would fail the test, and Application.DoEvents after Show so that handle-dependent initialization and the asynchronous settings request complete before the assertions.

Both tests dispose the form and the UI through using blocks so that handles don't leak across tests. That matters because the collection runs with test parallelization disabled and shares WinForms state.